In the reset view model, the code that shows the confirmation dialog after a reset copies the resource dictionary into a misspelled local, `nngClientMdel`, before reading it. This makes the code harder to read. It should read the strings directly, with the dialog behaving exactly as it does now.

Both reset handlers have the same pattern inside the `DispatcherInvoke` lambda. They assign `rd` to a local called `nngClientMdel`, then index that local for "RSettingsOnly" or "RSettingsAndData", and for "ResetIsDone". The results build an `InformationDialog` with `true` as the third argument, and `ShowDialog` is called on it. The alias adds nothing. It is a plain reference copy, and its name, which looks like a misspelled "nng client model", wrongly suggests an NNG payload. A reader could think the message text comes from the device reply when it really comes from the resource dictionary.

I will remove the local in both places and index `rd` directly. I prefer this to renaming the local, because a second name for the same object is noise. The dialog arguments, the keys, and the third argument do not change, so behaviour stays the same. The lambda still captures `rd` as it did before. A quick manual check of both reset paths should confirm that the title and message strings are unchanged.